The accounts reports tests cover the group's month-wise balance, but they do not cover the window it opens when a month's row is double-clicked: a ledger's transactions for that month. Nothing checks that this window starts from the ledger's opening balance before the month. Nothing checks that it keeps transactions from other months out, or that it carries a running balance down the month's lines in date order. A test is wanted that opens this window the way the double-click does and checks the amounts, the running balances and the month's closing balance.

The test class for the accounts report windows already opens several of them through a helper on the reports harness. Each helper builds the form, shows it and returns it to Show, which reads the named grid columns back as string rows. BankFlow is one such helper. No helper opens frmAccGroupMonthTransRpt. That form is probably filled by frmAccGroupMonthwiseRpt's double-click, which sets the ledger, the branch, the year and month, a period and whether to show the opening balance. So I add a MonthTransactions helper that sets those same properties: ledgerID, LedgerName, BranchID from ZenbeVia.General.BRANCHID, Year and Month from the chosen day, FromDate two months before it, asonDate two months after it, and ShowOpeningBal true. I keep the existing Show pattern rather than driving the parent window's double-click. Driving the parent would tie the test to that grid's row layout. The property assignments already mirror what the parent hands over, though I should confirm that list against the double-click handler.

For the data I use a fresh ledger under group 15, Indirect Expenses, with a fresh name made from Rent, and a fresh day. If the day is the 1st I move it forward one day, so that day minus one stays inside the same month. I post four vouchers. A CP for 50 a month earlier becomes the opening balance. Within the month I post a CP for 120 on the day and a CP for 30 the day before, entered out of order so the test shows the window sorts by date. A CB for 500 a month later must not appear at all.

The grid's columns, in the order the window writes them, are Particulars, Cost Centre and Debit. I read Particulars only to drop rows where it is empty, and I compare Cost Centre and Debit in pairs. Going by the grid's layout, Cost Centre holds the row's amount and Debit holds the running balance, which is odd but is what the window does. I expect an opening row with no amount and 50 Dr. Next comes 30 bringing the balance to 80 Dr, then 120 bringing it to 200 Dr. The last row's balance must be 200 Dr, the month's closing balance.

The test formats amounts with the existing F helper. Nothing else needs to change outside the test file.